When an article details page uses a custom theme template, two things come out wrong. A [TITLELINK] in the article header does not carry the author's user id, even with UserIDInLink turned on. The [TSocial] block leaks its raw [preSocial]/[postSocial] markers and closing tags into the page. Custom themes should produce the same correct links and clean social block as built-in ones.

Right now ReplaceArticleHtmlTokens renders the template through GetHTMLDisplayListBySettings first and only then runs ReplaceLinkTokens on the output. My guess is that the list renderer already fills in [TITLELINK] its own way, without the user id, so the later pass never sees the token. Running ReplaceLinkTokens on the template before rendering lets our link handling, which honours UserIDInLink, claim the token first. I would rather reorder the calls than teach the list renderer about the setting. The social code has two bugs. The substrings it takes for the pre and post parts begin at the opening marker, so "[preSocial]" and "[postSocial]" go into the output. It also replaces only the literal "[TSocial]", which leaves the rest of the block, up to "[/TSocial]", in the page.

The fix has two parts. I skip past each opening marker's length when I take the content. Then I replace the whole span from "[TSocial]" through "[/TSocial]" with the built social template. This assumes the closing tag is present, and that case needs a look. The test writes an Own.html theme and adds a module with UserIDInLink=True. It should check three things: the title link ends in "&u=1", the footer holds the Share heading, then the article div, then the hr, and no "Social]" text is left anywhere.